Some local variables have names that don't say what they hold. Examples are the throwaway out-values `ignoredP` and `ignoredK` in the household panel, and names like `owner`, `route` and `monitor` elsewhere. This makes the code harder to read and review. Rename them so each name matches the value it holds, and keep behaviour exactly the same.

In the household section of the panel, I call `TryGetPointOfInterest` for "kitchen" and then "bath" only to learn whether saved preferences exist. The two out-values are thrown away, but they are named `ignoredP` and `ignoredK`. "K" has no obvious meaning, and the pair don't read as a position and a forward direction. I'll rename them `ignoredPosition` and `ignoredForward`. I keep the `ignored` prefix on purpose, so it stays clear that the values are discarded. I considered C# discards (`out _`), but explicit named locals match the style already used in this method, so I stay with that.

This is a rename only. The condition, the short-circuiting `||`, and the label text stay the same. The same naming cleanup goes through other files: `capsuleRadius` where `radius` already means something else nearby, `approachPoint`, `segmentStart`, `accessible`, and `lease`. A build plus a quick check that the preferences label still appears when a saved kitchen or bath exists should be enough.